In the version-string setup of `ada_hello_file_pkg`, copying the "GNAT Version" text into `__gnat_version` runs through a chain of throwaway locals: `source`, `length`, `first`, `count`, `source_index` and `copy`. This makes a simple copy hard to read. It should read as a direct copy with identical behaviour, matching the other generated packages.

Right now the method fills a 29-byte `version_text` buffer from the version literal. It then aliases the buffer as `source`, stores its length in `length` and `count`, sets `first` and `source_index` to zero, and allocates `copy`, which is assigned to `version`. Finally it calls `System.Array.Copy` with `source_index` and `version.Length`. Apart from `copy`, every one of those locals is either an alias, the buffer length or a constant 0. The net effect is a fresh array of `version_text.Length` bytes holding the same contents. It is a separate array, as the existing comment about later writes to `version_text` says.

I'll allocate `version` directly with `version_text.Length` and copy from offset 0. That keeps the separate-array property, so the comment stays true. I considered dropping the copy and assigning `version_text` directly, but that would make the arrays shared. The sibling packages for hello, test_finalize and test_case2 get the same cleanup. A test should check that `__gnat_version` holds all 29 bytes of the version text, and that writing to the scratch buffer afterward leaves it unchanged.